The GC handle struct and accessor names in the .NET bridge say nothing about what each handle holds. The instance object sits behind a "ChannelHandle", assemblies behind a "FileHandle", and so on. Rename them so each one names its target, and update every caller, including this test program.

Each handle struct is an 8-byte slot that holds a GCHandle, and its name should say which kind of target it wraps. Today CDotNetInstance.m_hObjet is a ChannelHandle and is read with GetChannelTarget. CDotNetAssembly uses FileHandle, constructors use FolderHandle, fields use GroupHandle, and there is also a StreamHandle and a CursorHandle. None of these names matches the object, Assembly, ConstructorInfo or FieldInfo that the handle actually stores. That makes call sites such as ConvertToVM(GetChannelTarget(&pclCarre->m_hObjet), …) hard to read.

I rename the structs to ObjectHandle, AssemblyHandle, ConstructorHandle, FieldHandle and ExceptionHandle. StreamHandle is reused, so a search for the old StreamHandle will land on the new meaning, and I still need to check what the old StreamHandle and CursorHandle fields and accessors refer to. GetChannelTarget becomes GetObject. The method bodies keep their current logic, so behaviour does not change.

In this program, both GetChannelTarget calls in the ApplyBinaryOperation (Mult) check become GetObject. The other callers need the same update: InstanceTests.Objet, the directory list, the variant conversion, and the compare and operator helpers. The compiler will flag any caller I miss. The existing tests should pass once InstanceTests.Objet is updated to call GetObject.